When a sensor area has border enabled but no linked border node exists under its program, opening or refreshing the border settings fails with a null reference. The default border unit is then never set up. Instead the form should carry on normally and still pick a default border unit. A border node linked from a previously loaded area must not be reused by mistake.

Today the load logic in this form searches pin.Children for a BroderNode whose association_panel matches the sensor's unique_identifier and keeps the first match in the broderNode field. The search never clears that field first. If nothing matches, broderNode either stays null, or it still points at a node found on an earlier load, possibly one belonging to a different area. In the branch that builds a default unit, the code then calls broderNode.Obj.broder_unit.Add(bu) unconditionally. That throws when the field is null. When the field is stale, the unit gets attached to the wrong border.

My fix is to reset broderNode to null before the search and to guard the Add with a null check. selectBroderUnit is still assigned either way, so the file-path and preview logic that reads its border_w keeps working. The same pattern seems to repeat across the other area forms, so they probably need the same treatment. A test should load an area that has no linked border node, expect no exception and a non-null selectBroderUnit, and confirm that no unit lands on another area's node.